Two menu actions don't work. Unticking an animation in Animation > Select does not stop it: the animation timer still turns that part on every tick. The text-markup ribbon button also does nothing when clicked, so the text entry window can't be opened from the ribbon. Users should be able to switch a single animation off and on again, and open text input from its button.

Timer5_Tick_1 loops over every animation from 1 to anzahl_animationen and steps each one. It never checks whether the user switched that animation off in Animation > Select. I'll have it skip any animation whose row 11 in animations_felder is -1, since that is how a switched-off entry is marked, and update its summary to match. RibbonButton20_Click exists but has no Handles clause, so clicking the button calls nothing. The existing test hid this by calling te.Show() directly. The fix is to wire the handler.

The tests should go through the UI rather than around it. For the animation test, I'll drive the Select window's ListView2 for both states, off and then on. Each time I check that the row's current tick is the opposite of what I'm about to set, set Checked, select the row, and send a mouse click inside the row. I send the click because the window probably applies the tick to the stored state on click, not on the Checked change alone. Then I run one timer tick. Switched off, din8(2,2) must stay 0. Switched on, it must be 10. For text markup, the test should assert that RibbonButton20 sits in RibbonPanel4 and open the window by clicking it, instead of calling Show.